When a user changes the date parameters of a pivot report in the pivot report window, the grid should reload with the new dates, show the new rows and lay out its column fields again. Today the pivot user control gives that window no way to do this, so a report keeps showing stale data after its dates change.

The pivot user control already has UpdateDataFilter, which takes a PivotReportParameterType and the parameter XML and reads the data again into the grid. The pivot report window (frmPivotReport) needs to call three things after its parameters dialog closes: one to apply the new date filter, one for the changed row count and one for the changed column field count. No such public members exist yet, so the window has nothing to call.

I'll add thin public wrappers rather than a new way of reading data. UpdateFilterDate just forwards to UpdateDataFilter the parameter type it is given, such as the Date parameter type that is being added as an alias of General. ChangeDataRowCount calls pivotGridControl1.RefreshData, and ChangeColumnFieldCount calls FieldsCustomization. Whether FieldsCustomization really re-lays the fields, or only opens the customization form, still needs a look. A test should check that new dates reach UpdateDataFilter and that the grid then shows the refreshed rows.